Several spots in the MMC UI code cast values back to types they already have, or to an interface the object already exposes. In one file this also keeps an otherwise unused licensing view-model using directive alive. The clutter hides intent and would hide real type mismatches from the compiler, so these casts should go.

In the profile node setup, the licence-feeding callback hands the status to `((ILicensingStatusConsumer)license).UpdateLicensingStatus(status)` via `_uiThread.Send`. The cast is probably left over from when `license` had a looser type. If `license` is now typed so that `UpdateLicensingStatus` is reachable directly, the cast adds nothing. Worse, an explicit cast would still compile if the type ever drifted, and then fail at runtime. Calling the method directly lets the compiler check it. That cast also appears to be the only reason the `...Licensing.ViewModel` using is here, so I drop it with the cast. I still need to confirm nothing else in the file uses that namespace.

The dialog editors have the same pattern. There is an `IEntityList<IAttachmentFilteringKeyword>` cast on `keywords`, and an `EditableListViewModel<StringItem>` cast on `viewModel` in the file-mask editor. I remove those as well. Behaviour should not change, so the check is that the project compiles. Opening a profile node should still push the licensing status on the UI thread, and saving the keyword and file-mask editors should still replace their lists with the edited items.